The copy loop in Ordnerwahl names its target-path variable `q`, which says nothing about what it holds. I'd like it given a descriptive name, matching the cleanup of terse names in the neighbouring mirror and sync code. Behaviour must stay exactly the same.

In this method, each existing `datei` gets a free target name in `ziel`. The loop starts at n = 1 with the plain name. Later rounds append " (n)" until `File.Exists` is false. The file is then copied with `File.Copy` without overwrite, and the path is added to `gesendet`. The path lives in a single-letter variable `q`. It is assigned inside the for-condition and used twice afterwards, so a reader has to work out what it means. The sibling code in Spiegler and EigeneAbgleich still has names like `n2`, `d2` and a reused `seite`, which are due to be replaced with descriptive ones.

I'll rename `q` to `kopie`, since it is the path of the copy. I'll keep the assignment inside the loop condition rather than restructuring it. Rewriting the loop would risk changing which counter values are probed. Nothing else changes: the naming sequence, the throw on an existing target, and the early copies left in place after an exception all stay as they are. The collision naming, such as rechnung (3).pdf, should stay untouched.